Several local variables in the Player class carry misleading or meaningless names. One is a misspelled "pupUp" for the popup currency object, and another, "BB", holds the direction used to rotate the shooting arrow. Readers have to decode them before they can follow the aiming and popup setup. The names should say what the values are, and behaviour must not change.

In the awake path, Player looks up the object tagged "VisualCurrency" and stores it in a local named pupUp. If that local is non-null, it takes the PopupVisualCurrency component into PopUpCurrency. Later, when ShootingArrow exists, a local BB holds the normalized fire direction. BB falls back to lastShootingDirection when tempWeaponFireDir has zero magnitude, and it feeds the Atan2 call that produces angleY for the arrow's Y rotation. Neither name says what the value means. The typo "pupUp" looks like a different word. I rename them to popUp and arrowDirection. These are purely local renames, so nothing outside the method can depend on them. Fields such as PopUpCurrency and lastShootingDirection keep their names. Renaming those would reach into other code that still needs a look.

This belongs to a wider naming cleanup. The weapon's rot_z, which is really a Y angle, becomes angleY to match Player. Food-named locals in the buff-rock and walking-food code get names for what they actually hold. Logic stays as it is everywhere. No new test is needed. Existing behaviour should hold: the arrow angle for zero and non-zero fire directions, and a null-safe popup lookup.